The wake-up call that resumes a conversation when playground jobs finish uses an old name for the "is this still needed?" check, which no longer matches how the wake-up API describes that check. Update this call site so it reads and builds consistently with the other callers.

This call schedules a follow-up turn once some jobs end. It passes a check, currently named `estaVivo`, that stays true while any job in `terminados` has not been seen yet (`!_trabajos.FueVisto(t.Id)`). The waking method's parameters are being renamed to say what they mean. In `ReanudarTurnosCortados`, `explicacion` becomes `aviso` and `gracia` becomes `sigueHaciendoFalta`. That name fits this lambda better too: it asks whether the wake-up is still needed, not whether something is "alive". So I only rename the named argument to `sigueHaciendoFalta`. The lambda's logic stays as it is, and I keep the named-argument form rather than switching to positional, so the intent stays visible.

I also drop `using SabioAPI.Agents;`. It is probably unused here now, but I need to confirm nothing else in the file depends on it. Other callers of the same method still need a look, because the new parameter names will not compile at any call site left behind.

A test should pin down two things. The wake still fires while at least one finished job is unseen. Once every job in `terminados` is marked seen, the check reports that the wake is no longer needed.